The error handlers in these modules detect the device package's custom-error case by casting the error to an integer and comparing it with the bare number -924. That is hard to read and fragile. The check should name the device package's custom-error value, and the comments should say the same.

In the Error branch of the activity event handler, the code casts e.Result.Error to int and compares it with -924. Only then does it look at e.Result.CustomError. Codes -1000 and -1001 go to the generic handler, and any other code is treated as a FunctionError that moves focus to the field to correct. The magic number hides what -924 means. The comparison also breaks silently if the enum's underlying value ever changes. The meaning I want is already in the enum as DevicePackageError.Err_CustomError, so I compare e.Result.Error with that member directly. I won't add a local constant, because a second name for the same value would just drift.

The behaviour should stay the same, provided Err_CustomError really is -924. I still need to confirm that in the enum definition. A sibling module has the same pattern, so I change it the same way and rewrite the comments in both to name the member. A test should feed an Error event with Err_CustomError plus custom codes -1000, -1001 and some other value, and check that each one is routed as before.